In the clan-joining code, the confirmation message built when a join request goes to a by-request clan sits in a local called `text2`. That name says nothing about its contents. It should be renamed so the code reads clearly. The panel title and message must stay exactly as they are now.

When `_clanData.baseData.type` is `ClansGeneralInfo.ClanType.BY_REQUEST`, the code builds a string from the localized "SID_JOIN_REQ_SENT" text, a space, and the clan name. It then passes that string to `ShowInfoPanel` with the "SID_CONGRATS" title and 31. The local holding it is named `text2`, a numbered placeholder that gives no hint it is the request-sent message. I'm renaming it to `requestSentText`. The same kind of cleanup is going into several other view files, so this one should match.

This is a pure rename inside one block. The string concatenation, the panel call and its arguments all stay unchanged, so nothing the user sees changes. The variable is block-scoped, so I only need to confirm the new name doesn't shadow or collide with another local in the method. There is no logic to test. Ideally a check confirms that a by-request join still shows the same congratulation panel with the clan name appended.